When a check's scan cannot actually read the data, the item is still reported as if it ran cleanly. For example, 扩展表编号唯一 on a field the DJB table lacks, or 两线相交处必须有其他地物 whose target layer is missing from the data, looks like a pass. Such items should be marked as not run, so users don't trust results that were never produced.

In the unique-number check, GetUniqueValues catches any exception from reading a table's values, logs it through LogHelper.Error, and then returns whatever values it has gathered so far. That is often an empty list. The caller cannot tell this apart from a table that really has no duplicates, so the check carries on and ends as a success. I want a read failure to be distinct. GetUniqueValues should return null from the catch, and the caller should return false as soon as it sees null, before it adds innerCount to the progress. I prefer this to trying to infer failure from an empty list, because an empty or filtered-empty table is a legitimate result. The comment in GetUniqueValues also has to be updated so it no longer says partial values come back.

The crossing rule, InteractPointMustCoveredByPointEx, probably has a similar swallow-and-succeed path when its target class is not present in the data, and that still needs a look. The test should build a ROAD line class and a NODE point class, plus a DJB table with only NOFIELD. It runs both items against a data.mdb without the expected contents and asserts that IsExecuteError is true for each item.